When an int source property, such as a score, is tweened into a float destination like an Image's fillAmount, the interpolate binding fails. It reads the destination through the incoming value's type, so the cast throws. Mixed int and float bindings should tween smoothly and land on the target value.

Today the start value is read by casting the destination property to the incoming value's type. For an int value that is a hard (int) cast, which throws on a boxed float such as fillAmount. It also sets isInt from the value rather than from the destination, so the write side would round to an int even for a float property. The float branch has the mirror problem with an int destination. The fix is to read the current value with Convert.ToSingle, which accepts either numeric type. isInt should then follow property.PropertyType == typeof(int) in both branches. That way the destination's own type decides both reading and writing. Matching both branches to the property, rather than patching only the int branch's cast, covers float-to-int too.

A test should bind an int Score to an Image fillAmount. It should check the fill starts at 0, set Score to 1, run enough frames past the 0.1s duration, and assert the fill reaches 1f.